The barcode section of the field editor in the main window is hard to follow because its names don't match what it does. The method that builds it is called as if it edited any field, though it is only used for barcode fields. The nested picker is named as if it chose any enum value, when it only chooses a weight-barcode template. Its combo box and the panel under it are named "template" and "caption", which clash with the label template and the caption helper nearby. The names should say what each part does. Behaviour must stay exactly as it is.

Right now the barcode case of the field list calls FieldEditor(field) and then adds a binding row. FieldEditor builds a stack panel of barcode options, including a "show text" check box that sets BarcodeShowText and pushes to the preview. At the end it appends EnumPicker(field, staticText). EnumPicker lists "none" (Tag -1), then every entry from WeightBarcodeTemplate.Presets() followed by WeightBarcodeTemplate.FromSource, each tagged with its index. It selects the entry that matches the field's saved WeightBarcode. If a saved template matches nothing, it adds an extra item with Tag -2 and selects that. Below the combo sits a panel that RefreshCaption fills with either FieldBuilder.BuildGeneric or FieldBuilder.BuildWeightBarcode, depending on whether a weight barcode is set.

The problem is only in the names. FieldEditor sounds like the editor for every field type, but it is wired only into the FieldType.Barcode case, so anyone looking for the text or image editor starts in the wrong place. EnumPicker suggests a general enum combo, but it picks a weight-barcode template and rebuilds the panel below. The combo is called templateCombo, yet this class also has a _template field for the label template, which gets passed straight into the builders. That makes "template" mean two things inside the same method. The panel is called caption, next to a call to the Caption helper that makes the row label, but it actually holds the full generic or weight-barcode editor, not a caption.

So I'm renaming without changing any logic. FieldEditor becomes BarcodeEditor, and EnumPicker becomes WeightBarcodePicker. The combo becomes weightCombo, the panel becomes details, and RefreshCaption becomes RefreshDetails. I'm keeping the templates array name, because it really does hold WeightBarcodeTemplate values. I also considered splitting the picker into its own class, or folding it into BarcodeEditor. Either would mean moving the closure over saved, staticText and the selection handler, and that is more risk than a naming problem calls for.

The comments have to follow the names. The comment about RefreshCaption running on every template change, and the one about building the caption once, should say RefreshDetails and details. The comments about index mapping stay as they are. Item 0 is "none", template i sits at combo index i + 1, and the Tag -2 entry stands for an unmatched saved template. Those are still true. The handler is still attached after the initial SelectedIndex is set, so building the editor does not write back into field.WeightBarcode.

Outside this method, the call in the FieldType.Barcode case must change to BarcodeEditor. Both methods are private, so any other callers would have to be in this partial class. I still need to check the other parts of MainWindow, and the compiler will flag any I miss. I also want to make sure nothing refers to these names by string, such as reflection or XAML handlers. That seems unlikely for private helpers.

Since nothing should behave differently, a test should pin down what already works. With WeightBarcode null, the combo shows index 0. A match at templates[2] selects index 3. An unmatched saved template adds a selected item tagged -2, and choosing it again restores the saved value. Choosing "none" sets WeightBarcode to null and rebuilds the generic editor. Building the editor alone leaves WeightBarcode unchanged. Switching templates several times still leaves only one handler on the static text box.